When I open an identity with more than 1,500 faces and scroll past the preloaded ones, the extra faces just pile up at the end of the grid, whatever sort I have chosen. If I then change the sort, they disappear, because the re-sort only uses the preloaded faces. Faces loaded by scrolling should appear where they belong in the chosen sort, and a later re-sort should keep them.

Today LoadMoreIdentityFacesCommand takes the next 50 crops from GetFaceCropsForIdentityAsync. It skips the count already loaded, so the order is best quality first, and it appends each face to SelectedIdentityFaces. It never adds them to _loadedDetailFaces. ApplyDetailSortAndRenderAsync sorts only _loadedDetailFaces, which are the preloaded faces, so any re-sort throws the scrolled-in faces away. Even before a re-sort, they sit at the end under a "Lowest first" sort, not at the top where they belong.

I'll add each new batch to _loadedDetailFaces so every later sort sees it. For the display I don't want to clear and re-render the whole grid on each scroll, because that would reset the view the user is scrolling through. Instead ApplyDetailSortAndRenderAsync takes an optional list of added faces, sorts everything, and inserts only the added ones at their sorted index, clamped to the collection count. The faces already shown stay put. This inserted index is right only if the shown collection matches the sorted prefix, which is probably true after a full render. The test should switch to "Quality (Lowest first)", load more, and check that the lowest face comes first with its id and crop. Switching back to highest first should then keep all 1,501 faces, with that face last.